The online end-to-end test only proves that a queued URL gets its formats read, is downloaded and probed into the same queue item. It never checks that the prepared item can actually be converted. Extend coverage so a downloaded online source is shown to run through a real conversion and yield an output file. Otherwise a break between online preparation and conversion would go unnoticed.

Right now the test asks OnlineFormatService for the formats of the local test server's clip.mp4. It then runs OnlineSourcePreparationService to download and probe into the item. It asserts on the duration range, that "Downloading source video" is among the progress messages, and that "Input source ready" is the last one. The finally block deletes the item's download directory. Nothing exercises what a user does next, which is converting that item. So the fields the preparation writes, such as FilePath and Duration, are never shown to be usable by ConversionService.

I'll keep it in the same test rather than add a separate one. A second test would have to repeat the whole download. After the existing assertions I convert the item with ConversionService.ConvertBatchAsync. I use the first preset in PresetCatalog, set UseHardwareAcceleration to false and pass HardwareCapabilities.None, so the run does not depend on the machine's GPU. The output goes to its own temp directory, created before the try so the finally can remove it alongside the download directory. The test should pin down that there is exactly one result, that Success is true (with Error as the failure message), and that OutputPath exists on disk. The test name grows to say the item also converts.